When NtripClientParameters is built with only host, port, mountpoint, user name and password, it quietly assumes NTRIP version 2 when it should leave the version unknown. This also affects Gpuid. It differs from DirectTcp, and it commits callers to a protocol version they never chose.

The five-argument constructor chains to the full overload with NtripVersion.Ntrip2 and NtripPositionInterval.Default. So any caller that gives no version is pinned to NTRIP 2, and Gpuid inherits this because it goes through that same overload with an empty mountpoint. The comment in Gpuid even calls out that it differs from DirectTcp, which leaves the version Unknown. A caller who didn't specify a version shouldn't get one picked silently. Passing NtripVersion.Unknown in the chained call fixes it at the root. I'd rather do that than give Gpuid its own version argument, because every user of the short constructor is affected, not only Gpuid. The position interval stays Default.

Gpuid's comment has to be rewritten to say its version is now Unknown, the same as DirectTcp. Whatever reads the version downstream, probably connection or negotiation code, still needs a look to confirm it handles Unknown sensibly for ordinary casters and not only for DirectTcp. A test should check that both the five-argument constructor and Gpuid report Unknown, and that the explicit-version overload still keeps whatever version it is given.